In the profile view model, the two places that write the edited name (and, after the server refresh, the mobile number and email) back to the cached login in Settings.LoggedDetail wrap those assignments in a bare, unexplained brace block. It reads like a leftover if or using. Tidy it so the refresh reads as plain sequential code, with no change in behaviour.

Today both success branches take User user = Settings.LoggedDetail. They then open a free-standing block that sets firstName and lastName from the trimmed text fields. In the customer-details branch the block also sets mobileNo as mobileStd and mobileNo joined by a space, plus the trimmed email. Each block then stores the user back into Settings.LoggedDetail. The braces have no condition and declare no locals, so they scope nothing. They only suggest that a null check or guard was meant to sit there, and a reader is left looking for it. One block also has trailing whitespace after the lastName line.

I'm dropping the braces and keeping the same statements in the same order, so the write-back runs exactly as before. I'm not adding a null check on Settings.LoggedDetail as part of this. That would change behaviour and deserves its own look at how that setting is populated. The second branch still writes only the names, which matches its comment. No test should notice a difference. The existing profile-update tests should confirm that the cached user still gets the same trimmed values and the mobile-number format.